When a conference starts, the room list stays in front of the participants page. Nothing keeps the roll call up to date when people join or leave. The participants page should slide in at conference start, and the roll call should follow arrivals and departures as they happen.

In the conference-active path, the code notifies each eventListener through OnConferenceActive and then starts bandwidth and network monitoring. It never brings the participants page forward, so the room list stays in front. I add a call to roomList.SlideInParticipantPage right after the listeners run. The call uses a null-conditional, because roomList may not exist yet at that point. The leave path elsewhere calls SlideBackParticipantPage, so the slide is undone when the conference ends. I should check that SlideInParticipantPage tolerates Program.myEntity before I rely on its displayName.

The join and leave handlers already marshal UI work onto Program.mainForm with Program.Invoke, for example RoomParticipantList.Instance.AddParticipant. I feed Program.rollCallForm the same way. ParticipantJoined gets the participant t. ParticipantLeft gets eachParticipantName, and it is called before the ownRoom checks. I place both calls outside the JoinigConfrenceType.Room and ownRoom conditions, so the roll call updates for every conference type. rollCallForm probably has to exist before these events fire, and that still needs a look. A test should check that a join and a leave each update the roll call exactly once, and that the participants page slides in at conference start.